In the test NewOrOpenCancelledLeavesTheOpenProjectFileAlone, the variable `saved` is filled from the R7.xml index file when it is declared, and that value is never read before it is replaced. This is a dead store that compilers and analyzers flag. It also misleads readers about which snapshot the final assertion compares against. The test should capture the file only at the point where that snapshot is used.

At the start of the test I declare `index`, `other` and `saved` together, and `saved` reads the whole index file right away. Nothing reads that first value. The open-cancel step is checked through `Xml(index)`, which looks at the id and the section count, not a text comparison. Then `saved` is read from disk again just before the new-file step, and only that second value reaches the `Assert.Equal(saved, File.ReadAllText(index))` check. The first read is a wasted file access and a dead assignment. A reader could think the final assertion compares against the file as it was before the open attempt, when it does not.

I'll drop `saved` from the opening declaration and declare it where it is captured, right before the new-file action. I considered keeping the early snapshot and asserting on it after the open-cancel step too, but that would change what the test covers. The existing id and section checks already cover that step. Test behaviour stays the same: the final comparison still uses a snapshot taken after the open-cancel step and before the new-file step.